A freshly created NPass setup is not ready to use. The ISO hole deviation letters such as "H" are not offered, tolerances for the chosen deviation and IT grade are not worked out from the start, and no pass count is set. A new setup should offer the hole deviations, report the correct tolerance band, and plan three passes ending in Finish.

Today the NPassSetup constructor only stores the settings, rounds digits and initiates the program diameters. Nothing fills Data.DeviationAlternativesFullList, so the Deviations list a user picks from is probably empty or stale until some other path fills it. Tolerances are also not computed until the nominal diameter changes through the UI. In the constructor I will build the full list from ToleranceDictionary.Holes, flattening every size range's deviation keys with Distinct so each letter appears once. I will set NumberOfPasses to 3 and call HandleTolerancesWhenUserUpdatesTargetDIameterNominal up front. That reuses the existing tolerance path instead of adding a second one that could drift from it.

The test has to pin down a few things. "H" must be in Deviations, and Deviations must be a subset of the full list, since it is probably filtered by size range. After picking H and IT grade 7 at 50 mm nominal, the band must be +0.025/0.0. With a 47 mm start, the first tool diameter must be a third of the way to TargetDiameter. Stepping through three passes must show Pass with pass numbers 1 to 3, then Finish.